The report center page has two rendering bugs. A table control can pick up another control's column definitions instead of its own. A page whose first layout column holds fewer controls than the page as a whole can throw an out-of-range error when looking up a control's status. The page also needs to keep building after the other API changes. Each control should render correctly and predictably.

When building a table control, the page loads the control's data and then looks for its column settings with SelectSingleNode("//columns") on controlDataNode. An XPath that starts with // searches from the document root, not from that node. With several controls in the same document, every table gets the first columns element in the document. Using ".//columns" limits the search to this control's descendants, which is what the code means to do. Further down, the guard before reading the status checks rows.Length against controlIndex. It then indexes ((ArrayList)layout[0])[controlIndex]. rows covers every column, so the guard can pass while column 0 is shorter, and the lookup throws. I'll compare controlIndex with the count of layout[0] itself.

The ProductLicense reference is now ambiguous, probably because the API namespace gained types whose names collide with it. I'll fully qualify it as CardioLog.API.ProductLicense, as the tree data page does. Tests should check that two table controls each keep their own columns, and that the page doesn't throw when controlIndex is past the end of column 0 but within the total row count.